Two minigame test assertions are written in roundabout forms. One compares a count to zero where it should check for emptiness, and the other wraps `Any` in `Assert.True`. xUnit's analyzers flag both, and when they fail they say little about what went wrong. I want them to read as clear collection assertions with useful failure messages.

In GetRadTests, the check that no cards land in RadPile uses `Assert.Equal(0, ...Length)` on `GetComponentsInChildren<Card>()`. In BallGameTests, the check that some stack accepts the traded card uses `Assert.True` over `.Any(s => s.Accepts(Traded))`. Both pass and fail correctly. Their weakness is the failure output: a count mismatch or a bare "expected True". xUnit's analyzer rules probably flag both patterns, which adds warnings to the build while the other test files are being reworked.

I'll swap them for `Assert.Empty` on the card array and `Assert.Contains(collection, predicate)` on the stacks. When these fail, xUnit prints the collection involved, and the meaning stays the same. The `(true)` argument that includes inactive stacks must stay in place. I'll leave the neighbouring assertions alone, since this is only a readability cleanup. After the change, a build should show the warnings gone and both tests still passing.